In the player loop, a player cannot start a new deck from the deck list and fill it with cards they have just crafted. The Rotation deck list shows only existing custom decks and has no "create new" frame. The deck editor also judges ownership from card counts taken once at load, so cards crafted after login look unowned. The deck list should offer a new, empty deck under the format's first free deck number. The editor should allow as many copies as the player now owns. Saving should return to the list with the deck stored under that number, name and cards.

When the deck list opens, the format's deck list task runs, and its callback stores `task.DeckGroupListData`, calls `ShowDecks()` and signals `OnReadyViewScene()`. `ShowDecks` keeps only the groups for the current format whose attribute is `CustomDeck`. Nothing in that flow makes an empty deck, so no frame has `DeckUI.eViewType.CreateNew` and the player has no way into the editor for a fresh deck. Ownership is a separate gap. Where goods counts change, only the per-type dictionary `byId` is updated. The deck screens read `DataMgr`'s own card table, which is filled at the start from the load. A card made through `CardMake` after that is probably invisible to the editor's checks.

For the new frame, the free deck number belongs to the server. Guessing it on the client by scanning the returned groups could clash with numbers the server reserves. So after the list task, the callback will chain an `EmptyDeckInfoTask` for the same format. Only in its callback will it store the data, show the decks and mark the scene ready. That way the scene never reports ready before the empty deck number is known. `ShowDecks` then builds a `DeckData` for the format with attribute `CustomDeck`, gives it `Data.EmptyDeckInfo.EmptyDeckID`, and appends it to the first group. If the format has no custom group yet, it first creates an empty `DeckGroup`, so a player with no decks still sees the frame.

For ownership, I could make the editor read the goods dictionary. But every deck screen already uses `DataMgr`, so it is simpler to push each change into it. I'll add `SetPossessionCardNum(cardId, number)` to `DataMgr`, and have the goods setter call it whenever the type is `UserGoods.Type.Card`. That call is guarded by `GameMgr.GetIns() != null`, because goods can probably be set before the game manager exists. The value written is the new total, not a delta, which fits "made, destroyed or got" alike.

Some edge cases need care. The inner callback ignores `emptyCode`, so a failing empty-deck request still shows the list. Whether the frame's id is then sensible is worth a later look. The appended deck sits in `groups[0]` of a freshly built list. I still need to check whether that list is later written back into shared deck data, which would make an unsaved empty deck look persisted.

The test belongs with the existing tests in `Game.Tests`, which needs `System.Linq`. It should run in the `PlayerPrefs` collection, because it clears prefs and changes the server URL environment variable. The setup boots via `BootSystem`, logs in, sends a `LoadTask` and crafts two copies of `CARD_ID` and one of `OTHER_CARD_ID`. The load comes before crafting, so the test proves that counts set after load still reach the editor.

The test opens the Rotation deck list from `UIManager` and waits for `DeckGroupListData`. It finds the create-new `DeckUI`, sends it `OnClick`, and waits for `DeckCardEdit`. In the editor, `AddCard` must return 1 and 2 for the first card, -1 for a third unowned copy, and 1 for the other card. After `OnPushSave`, the list must come back, and the clone of the deck data must hold exactly one Rotation deck with the editor's deck id. That deck must be named "Forest" and contain those three cards, compared in sorted order.